The JSTARS coverage check for a battalion gives the wrong answer when several tracks cover it. Only the last track decides the result, so a unit seen by an earlier on-station track can come back as not covered. Any on-station track in range should count. The battalion position used for objective checks should also start at zero height.

Today the loop over tblJSTARTrack overwrites num on every pass. The result therefore comes only from the last track, and it is -1 when that track is within range but not on station. The existing comment says this outright. An earlier track that is in range and on station is simply lost. The fix is to return num as soon as a track is in range and onStation is true. I could instead keep a found flag and break, but an early return fits the loop and avoids adding more state. When no track qualifies, the old behaviour stays: num comes from the last track, and -1 still marks in range but off station. I am rewriting the comment to describe this. A test should use two tracks, an on-station one in range followed by an off-station one in range, and expect the first track's result rather than -1.

Separately, in the battalion loop the code sets Pos3D.x and Pos3D.y from the battalion's cell, but it never sets Pos3D.z. That probably leaves a stale or unset height when comparing against ObjectiveTable. I am setting it to 0.0 explicitly.